When a saved customer is opened in the customer dialog (the one the order wizard uses), and the phone of one of its existing contacts is edited in the contact grid and Guardar is clicked, the new phone is not kept on that contact. Edits to existing contacts must be written to that same contact row, so that customer contact details stay accurate.

When contacts are saved, each grid row is copied into a new Contacto mapper. Only clienteid, nombre, apellido and the phones are set. contactoid is deliberately left out, as the comment says. Because of that, the mapper has no Codigo when it is saved. Probably it then cannot target the existing row: it either inserts a new contact or updates nothing. Either way the contact row in the database keeps the old phone. The simplest fix is to also set mcont.Codigo from contRow.contactoid, so the mapper knows which row an update changes, and to correct the comment to match. I still need to check how the mapper treats a new grid row whose contactoid is empty or a placeholder. Those rows must still insert, so that adding a contact keeps working. The other contact columns stay unmapped.

The test opens frmIngresoCliente with a customer that already has a seeded contact. It changes the telefono cell on row 0, commits the row and clicks Guardar. It asserts that no error dialog appears and that the "se guardaron" message is shown. It also reads taller.contacto back for that customer and expects exactly the new phone. A duplicate inserted row would make that scalar read ambiguous, and an update that didn't take would still return the old value.